On devices whose locale writes decimals with a comma, such as German, stage maps load wrong. Map XML stores positions, sizes and timings as numbers like "2.5". On those devices these values come out wrong or fail to parse, so doors, tiles, monster groups, navigation polygons and timed objects end up in the wrong place or behave wrongly. Hero stats and stage CPR values read from XML or server text have the same problem. Stages should load and play the same in every locale, because the data files are fixed and do not depend on the player's regional settings.

Right now StageManager reads every fractional value from the map XML with a bare float.Parse. That covers the fixed camera position and size, tile and object x/y, BoxTrigger and SecretZone sizes, timer durations, move speeds, monster-group coordinates, guardsize, sbtime, move-node points, and all four corners of the base and child navigation polygons. A bare float.Parse uses the thread's current culture. Under de-DE the period is the group separator, not the decimal mark, so a value like "2.5" is probably read as 25 instead of failing. Other values may throw. Either way the stage is built from wrong numbers, and nothing in the loader notices.

The data is fixed: the files are written with a period decimal, no matter who plays. So the parse has to be culture-independent. I'll pass CultureInfo.InvariantCulture to each float.Parse and add the System.Globalization using. One alternative is to force the thread culture once at startup. That is a global side effect and would also change how anything shown to the player is formatted. Another is a small parsing helper, but that puts a new name in front of dozens of call sites that are otherwise plain. Passing the culture explicitly keeps each call readable and limits the fix to parsing data. I'm leaving the int.Parse calls alone, including the sx and sy that some objects read as integers. Plain integers carry no decimal separator, so the usual comma-decimal culture problem doesn't hit them. A negative-sign difference in some other culture would still need a look.

The try/catch blocks around BoxTrigger, StarSwitch and DropStone need some thought. Their catch paths substitute a fallback, such as 0 for the angle in BoxTrigger. Under a comma locale, a period value could be misread without throwing, so the catch never ran and the wrong number went through silently. With invariant parsing, well-formed data parses correctly, and a genuinely missing or malformed attribute still lands in the same catch as before, so the fallback behaviour doesn't change. The 0.01f nudge added to the first corner of each child polygon stays as it is. It is applied after parsing.

The same pattern exists outside this file, and fixing only the stage loader would leave the game half-broken. OBJ_BlockThorn parses its move-node x/y from XML. TempGetHeroBaseInfo parses addbp, attdelay and attspeed. SCStruct parses cpr, and its catch logs the chapter and stage and leaves CPR at 0, so under a comma locale that value could be silently wrong. LvTestChose and LvTest_StageManager parse StageCPR from downloaded text. All of these get the same invariant-culture argument.

Probably other float parses remain elsewhere in the project, in UI or save code, and they still need a look. This pass targets the data-loading paths that decide where things are placed and how they are timed.

A test should switch CurrentCulture to de-DE, enter stage 0-4 from the lobby, wait for it to load, and restore the original culture in a finally block so other tests aren't affected. Map_0_4's door sits at (2, 2.5), which makes a good check, since a comma-locale misread would probably push y to 25. The test should also check that the room's monsters exist and that all of them sit within the room's -3.5..3.5 by -2.5..2.5 bounds. That covers the monster-group coordinates and move nodes, not just the object placement.